When a policy is edited on the client's record, the log entry is written with the old e_TypeLog.Modif_police_affaire value. The other policy operations (add, renew, quote, duplicate, move) are being moved to one shared log type. Policy edits should log through that same type so the journal stays consistent.

Today, when the edit path finds changed fields, it updates the Polices row matching PoliceNum and FKFicheClient. It then calls mEvroren.Log with e_TypeLog.Modif_police_affaire, plus the client key, the policy number and lsValues. Other places in ucPoliceAddEdit and the save code now pass LogNameSpace.cLogType members: AddNewPolice, RenewPolice, NewQuote, duplicata and deplace. This one call still uses the older enum, so edit entries would come from a different set of codes than the rest. The fix is to pass LogNameSpace.cLogType.EditPolice and leave the update and other arguments as they are.

I still need to check that EditPolice exists in cLogType. I also need to check whether its numeric value matches the old Modif_police_affaire value, because existing log rows may be read or filtered by that number. A test should save a policy with at least one changed field and confirm that the log row carries the EditPolice type, the right client key, the right policy number and the changed values. With no changes, nothing should be logged.